Tapping Save in the melody editor marks the melody as saved, but nothing is written to the drive, so the work is lost. Saving should write the melody to a .tsm file named after it, replacing an older file of that name, so it can later be loaded, played or edited.

Today SaveBtnTapEvent only sets _conditions.IsFileSaved to true and calls Update, so the Save button turns disabled while nothing reaches the drive. The save itself belongs in its own internal Save method, not in the tap handler, because the quit question box's save path also has to write the file before it opens the main menu, and both paths should share one routine. Save takes the text from MelodyBuffer.ToString, which now produces the bpm and base octave line followed by one line per note. It writes that text as UTF-8 bytes to _conditions.GetActiveFilePath(), which is the drive root plus ActiveFileName plus ".tsm". I use File.WriteAllBytes so an existing file of the same name is replaced.

IsFileSaved has to be set only after the write succeeds, so a failed write does not mark the melody as saved. The question box caller probably still needs to be pointed at Save. Tests should check the exact file contents, for example "9 4\nC# 0 quarter\nR 0 eighth dotted\n". They should also check that overwriting a file replaces its old contents, and that the Save button is disabled again after saving.